Several test projects (Directory, Licensing, Updater, Mail and others) each carry their own nearly identical helper for publishing WCF services in-process: a temporary settings folder, a services file and a client settings file, a free loopback port per service, an empty `IServiceHost` logger, and cleanup on dispose. Any fix to one copy has to be repeated by hand in the others, and the copies already differ in small ways. The helpers should share one implementation. Each project keeps only what is specific to it, and the published services and settings files stay the same for the tests.

The Directory tests' `Services` class does everything itself today. It creates a folder under the temp path named "directory-tests-" plus a GUID. It builds a `WCFServices` document, adding an `Authentication` element for the SEP forms manager and authorization when `headerAuthentication` is set. For each service type it writes a `Service` element and a matching client `Endpoint` on a port taken from a throwaway `TcpListener`. It saves both files, points `WCFEnvironment.ClientSettingsPath` at the folder, runs the caller's `prepare`, and calls `publisher.Init(this)` and `Start()`, throwing if either fails. `Dispose` stops the publisher and deletes the folder. The five logging methods and `GetConfigDir` exist only to satisfy `IServiceHost`.

The Licensing, Updater and Mail helpers repeat this almost line for line. Licensing differs in taking explicit service/contract pairs in a separate `Start` method and always adding authentication, with "LicensingTests" as the application name. So the duplication is the real problem, not a bug in any one copy. I'm moving the common part into a shared `InProcessServices` base in `Tests.Shared`. It owns the folder (given a prefix), the publisher, the no-op `IServiceHost` members, free-port selection, writing both settings files, and disposal. A `Publish` call takes an optional authentication setting and a sequence of (service, contract) tuples. Because the application name varies, authentication has to be a value built from a name, `ServiceSettings.Authentication("SEP")` here, with null meaning none.

Contract selection stays in the Directory class. It picks the interface named "I" plus the service name, falling back to the first `[ServiceContract]` interface. Licensing already passes contracts explicitly, so putting this rule in the base would force it on callers that don't want it. Directory maps its types to tuples with that rule and hands them to `Publish`. The `using` directives for IO, networking, XML, `LANDETRO.Common.WCF.Base` and `ML.Svc` go away here, since nothing left in the file needs them.

One ordering point needs care. Today `prepare` runs after the settings files are written and the client path is set, but before the publisher starts. In the new form I call `prepare` with `Folder` first and then `Publish`. What matters is still true: the caller's files are in place before the services start and read their folder. But if any Directory test's `prepare` reads or rewrites the services or client settings file, it would now run before those files exist, or have its edits overwritten. I need to check the callers of the three-argument constructor. I'd expect them to write only service-specific files. This also relies on the base constructor creating the folder before the derived body runs.

The other helpers need the same treatment. Licensing's `Start` becomes a thin call into the base. Updater and Mail also shed their duplicated vendors-template and tenants writing through a shared setup helper. The publish-failure exception and folder deletion on dispose must live in the base, or a failed start would leak temp folders just as before.

For verification, the existing Directory tests are the main check. With and without header authentication, the services must come up and clients must reach them through the written client settings. I'd also pin down, at the shared level, that a service whose `Init` or `Start` fails still raises the same `InvalidOperationException` message. Disposing should remove the folder, and a service with several contracts should still be published under its own "I"-named contract.